The cestus shield damage hook names and describes the shield runtime's result as the damage left after absorption, but the runtime reports how much the shield absorbed. The call site and its header should state that contract correctly, so no one "fixes" the working math into a bug.

Before ApplyDamage, the prefix passes the hit's total to CestusShieldRuntime.AbsorbCestusShield. That function returns the absorbed amount: the smaller of the stored shield and the damage, or 0 when there is no state. The prefix stores this in remainingDamage. When it is above zero, it scales the hit's damage types by Clamp01((originalDamage - remainingDamage) / originalDamage). With an absorbed value that factor is right: the share of the hit that gets past the shield. Only the name and the header comment say the opposite. A reader who trusts them could "correct" the formula to remaining / original and hand back just the absorbed share.

So I keep the behaviour and make the names and wording match the contract. I rename the variable to absorbedDamage and rewrite the header to say the runtime reports how much it absorbed. The condition and the formula stay as they are. I should check that no other caller reads the return value as remaining damage. A test should pin three cases. A shield of 30 against a 100 hit leaves 70. A shield larger than the hit scales it to zero. No state or no shield leaves the hit untouched. Division by zero probably can't happen, because of the earlier early return, but I should confirm that guard.